The in-game store has no "Starter" tab, so starter offers are not reachable where players look for them. The store should show a tab labelled "Starter" next to the existing currency rows. A purchase made by tapping a row on the cash store screen should credit the cash, record it for restore, count it as a first IAP purchase, and not leave a generic simple popup over the store. A receipt that was already used must not grant anything when it comes back on another product.

The store test checks that the cash rows render their amounts, such as "AmountText: 1000" and "AmountText: 6000". Nothing checks for a starter tab, so I am adding an assertion that the look output contains "starter_tab/text: Starter". That ties the new tab and its label to the screen the test already opens, without my having to guess at its layout.

The receipt test buys through the "purchaseproduct com.example.gems_small" console command and then replays the same receipt on the same product. That skips the real UI path, and it only checks a replay on one product. I want the first purchase to go the way a player does it. The test taps TopHUD.OpenCashIAPScreen, answers the next purchase as paid with "receipt-1", and taps the "com.example.cash_small" row. It then expects cash to rise by 1000, "CashToRestore" to be 1000, and the existing checks to hold: has_purchased_iap, the purchase count at 1, the ad delay pushed out past 29 days, and is_cheater at 0. I also check that "popups: SimplePopup" is absent from the look output, because a stray popup on a normal success would be a regression. I have not confirmed where that popup would come from. The other files in this change probably touch how a successful purchase is shown, so that needs a look.

For the replay, I feed "receipt-1" again but buy gems_small this time. The test should pin that gems stay at their value from before any purchase, the purchase count stays at 1, and is_cheater becomes 1. The old test replayed the receipt on the same product. This version shows that a reused receipt is refused even when it arrives on a different product.